Access to the app-wide singletons goes by several names. The app delegate is reached through `CloudConnectAppDelegate.Shared` in some places and `CloudConnectAppDelegate.A()` in others. The error logger is reached through `ErrorLogger.Default`, `ErrorLogger.b()`, or `ErrorLogger.Instance` with a `Catch` method. Because of this, the code is hard to read and search, and it is unclear which names are current. The app delegate and the error logger should each have one clear, consistent way to get the shared instance and to log an exception, and every call site should use it.

In this window controller, the constructor builds the `HtmlPageController` with a `MainThreadInvoker` that wraps `CloudConnectAppDelegate.Shared.InvokeOnMainThread`. `forwardShowWindow` calls `CloudConnectAppDelegate.Shared.ShowCloudConnectWindow()`. The catch blocks in the sentinel test handler and in `sentinelLinkReturn` call `ErrorLogger.Default.LogException(ex)`. Elsewhere in the project, the same singletons go by `A()`, `b()`, and `Instance.Catch`, and the application name comes from an opaque `a()`. None of these spellings says which one is canonical, and that inconsistency is the whole problem.

The pattern I'm settling on is `CloudConnectAppDelegate.Instance` and `ErrorLogger.Instance.LogException`. `Instance` is already the spelling used with the logger in other files. `LogException` is already the method name used here, so converging on it costs the least churn. I could keep `Shared` or `Default` as aliases. I'd rather not, because aliases leave the same ambiguity in place.

In this file the change is purely a rename. The main-thread invoker delegate, the show-window forwarding, and the logging in the two catch blocks should behave exactly as before. The sentinel test handler's try/catch stays where it is. Note that the doc comment above the test handlers says one handler has no try/catch, and that stays true too. Other files need the matching updates, including the `Catch` overload that takes extra window arguments and the `a()` application-name lookup. Any old accessors that remain should probably be checked for leftover callers before they go.

I don't see much to test beyond compilation. A quick check is still worth doing: `Instance` should return the same delegate object that `Shared` did, and logging from these catch blocks should still reach the logger.